The equipment-property parsing helpers in Bellero.Utilities are hard to read because many locals carry meaningless names: temp, tempName, items1, item1, items2, commonPropertyNodes1, value1, props1 and val. A reader has to trace each one back to its assignment to learn whether it holds a property dictionary, an XML node, a choice item or a parsed default. Please give these locals names that say what they hold, including the small integer-parsing helper that does the same thing. Nothing about parsing, matching or XPath bookkeeping should behave differently afterwards.

Right now the utility leans on placeholder names. The two lookups that decide whether a property or child property exists loop over a collection, cast each entry to Dictionary<string, object> into temp, read its "Name" into tempName, and compare it case-insensitively against propName or childPropName. The choice-parsing branch walks item.Element("Items").Elements("Item") as items1/item1. GetLinkInterfaces stores the "Info/LinkInterfaces" node in temp. The SerialPower branch has commonPropertyNodes1 and items2, and the default normalisation parses into value1. IsConditionMatched calls the condition's Value attribute val, and the three XPath bookkeeping methods use temp as a throwaway out target, one of them also holding the last property node in props1.

Those names are a problem because nothing about them says what they hold. The numeric suffixes look like they were added only to dodge a name already in use nearby, and temp means a dictionary in two methods, an XPathNavigator node in another, and a discarded out value in three more. When I come back to these methods to follow a condition or XPath bug, I lose time just working out what each local is.

I'm going to keep this strictly to renaming: propertyData and name for the dictionary lookups, choiceElements/choiceElement for the choice items, linkInterfacesNode, interfaceNodes, powerItems, defaultIndex, conditionValue, existingXPath, and lastProperty for the node that GetLastPropertyNode returns. I could also pull the two nearly identical name-lookup loops into a shared helper, or swap the unused out locals for discards, but either one changes structure, and I want this step to be a pure rename that anyone can check by eye. existingXPath at least says what the ignored value is, and it matches the lastProperty name the neighbouring methods already use. In the small integer helper in the other file I'll rename val to parsed the same way.

Since this is only a rename, the main risk is collisions and shadowing. The choice loop already declares a local called value, and the defaultValue normalisation probably has one in scope too, so I can't reuse value. That's why defaultIndex and conditionValue are distinct names. I still need to check that name doesn't clash with anything in the two lookup methods, and that lastProperty is free in the method that sets ParentXpathValue, since the compiler rejects a local that reuses a name from an enclosing scope. The out variables keep their object type, and tempName was initialised to string.Empty before TryGetValue; name gets the same initialiser, so the ToString call sees exactly what it saw before.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, all of the methods touched are private static or internal helpers, and the comment above the default normalisation stays accurate because it describes behaviour, not names. I do still want to search the file for stray references to the old names in comments or in code I haven't touched.

Because behaviour must not move, the useful tests are the ones that already pin it down, and I'd add any that are missing. Name matching should remain case-insensitive. Choice values should still be parsed from the Value attribute. The SerialPower default should still become "0" when it doesn't parse. The Equal, NotEqual and Set operators in IsConditionMatched should still compare against the condition value, with Set splitting on commas. An existing XPathValue should never be overwritten when the parent path is stored. If all of those pass unchanged, the rename is complete.